Throughout the drawing and service code, physical quantities such as lengths, loads and unit factors are explicitly cast to PhysicalBase before their Value is read or written. The measure figure does this in its horizontal, vertical and aligned offset computations. The casts add nothing, because the members are already reachable on the concrete quantity types, and they make the geometry hard to read and review. The code should read the quantities directly, and the drawn measures and loads must stay exactly where they are today.

In the measure figure, the offset points are built from point1 and point2. For a horizontal measure, the Z of the offset copy is raised by Measure.Height, and point1N takes the same Z. For a vertical measure, X is lowered by Height and the angle is set to -90. For an aligned measure, each end is shifted by Height times the cosine and sine of the angle from GeometryUtil.calcAlfa, with the sign chosen by signDifferent. Every one of these lines wraps offset.Z, offset.X, point1N.X/Z or Measure.Height in a cast to PhysicalBase. The cast is only there to reach Value, or to use the multiplication operator with a double.

The casts are redundant, which is why they can go. Value is accessible on the concrete types PhysicalLength and friends, probably inherited from PhysicalBase. In the aligned branch, Height multiplied by a double must resolve to the same operator overload without the cast. I need to confirm that the operator is declared so that it applies to a PhysicalLength operand, or is inherited, and that no derived type redeclares Value with `new` under different semantics. If either were true, removing the cast would silently change which member is called.

I could keep the casts and just format the lines. Instead I am dropping them everywhere in one consistent pass, because the same pattern appears in the slope-section service code, the line-load figure, the result-axis conversion factor and the slope-stability label, and mixed styles would be confusing. Expressions and arithmetic stay identical. I will not touch the odd ternaries such as `signDifferent ? Math.Cos(angle) : Math.Cos(angle)`. Their behaviour is a separate question, and this cleanup should change nothing about results.

Nullable Value is still dereferenced with .Value.Value in the service code. A missing quantity throws exactly as before, because only the cast goes. A test should pin the offset and point1N coordinates for a horizontal, a vertical and an aligned measure with a known Height. It should also cover both signDifferent cases, and check that the numbers match the current output exactly.